The rule classes compare episode specialisation against a mix of values (somatic, psychiatric, outpatient, inpatient, day, AD) that the model no longer agrees on. Specialisation is now just "contact" or "department stay". The rules need to use that split consistently and compile against the reworked model, so DRG grouping lengths come out right.

In this rule, `DRGGrupperingVarighet` is reset to null. It is only set when `UtDatoTid` is present and `InnDatoTid <= UtDatoTid`. A `Somatikk` episode then gets 0, and a `Psykiatri` episode gets a length derived from `TotalHours` between out and in. Any other specialisation keeps null. The model now seems to expose `EpisodeSpesialisering` as a nested type inside `Enums`, with `Kontakt` and `Avdelingsopphold` as its values. So the old namespace import and the old member names no longer resolve. I'll switch to a static using of `SYLAVEL.Model.Enums`. That keeps the short `EpisodeSpesialisering.X` form here, instead of fully qualifying every reference the way one sibling rule does.

The mapping I use is somatic to `Kontakt` and psychiatric to `Avdelingsopphold`. The sibling rules map outpatient and day to `Kontakt`, and inpatient and AD to `Avdelingsopphold`, and they need the same edit. The comment about somatic episodes probably also needs rewording. Tests should check four cases. A `Kontakt` episode with valid dates gets 0. An `Avdelingsopphold` episode goes through the hours branch. A missing `UtDatoTid` leaves null. An out-time earlier than the in-time also leaves null.